The order panel has three runtime faults. When an account batch arrives and one account fails the product, type or external-commission filters, every account after it in the batch is dropped too. When an order request comes back with an error, the order button stays disabled, so the user cannot retry without reopening the panel. Closing a panel whose strategy parameters were never set up throws during teardown. Each rejected account should be skipped on its own, ordering should work again after an error, and teardown should not fail. The comment on the zero-price check should match how Price actually behaves.

In AccountDataChanged, the loop over accountData.Datas uses return on each of its three rejection conditions: the product filter from FilterAccountHelper.filterOrderAccountByPdNo, an asset account Type of 4, and ExterComm_flag not equal to 1. The first rejected account ends the handler, so valid accounts later in the same batch never reach AccountInfos. The comment above the method even admits this. The intent is to filter the same way Init does, so each of these should become continue. I'll rewrite the summary comment to say that a rejected account is skipped and the rest of the batch is still processed. A test should send a batch with a rejected account in the middle and check that the valid accounts after it are added or updated.

In the order response callback, the error branch only logs response.ErrorInfo through MessageLogCenter. IsOrderEnable is probably cleared when the order is sent, so after an error it stays false. I'll turn the else into a block, set IsOrderEnable back to true, and then log. I still need to check that the success path restores it elsewhere, so that both outcomes leave the button usable. A test should make the request fail and then assert that IsOrderEnable is true.

UnInit unhooks OnNeedCalcQty and OnLockParamChanged from StrategyParamModel without a null check. A panel that never got a StrategyParamModel throws there, and UnSubscribe has already run at that point, so the quotation removal, SaveSetConfig and base.UnInit are skipped. Guarding only the two unsubscriptions keeps the rest of the teardown running in the same order. The comment on the price check in the NeedPrice branch warns that a null price passes and Price.Value would throw. My understanding is that Price stores an empty entry as 0, so an empty price is rejected as zero. I should confirm that in the Price setter, then reword the comment to describe it.